In the appointment dialog, clicking the remove cell on an appointment row asks for confirmation. When the user answers No, nothing should be removed, and the busy splash (loading.exe) must not be left running on screen. Today that No path is not checked, so a leftover splash could go unnoticed. The No answer should leave the rows alone, leave no splash process behind, and still allow a later Yes to remove the row.

The existing test opens the appointment dialog, switches to the second tab, checks that dgvinfo has two rows, answers Yes and OK, clicks cell (2, 0), and expects one row to remain. Only the confirm path is covered. If the handler starts the loading.exe splash before it asks, or if it skips the step that closes the splash when the user declines, a stray splash would stay open. The handler probably needs a look so that No returns cleanly without starting a splash, or closes one it has already started. I'll add the check to the same dialog session, just before the Yes path. The test answers No, raises OnCellClick on the same cell, and then expects every splash process to exit.

Under Mono, loading.exe runs as mono-sgen, so looking up processes by name alone would also match the test host. I'll add a small helper that reads /proc/<pid>/cmdline and looks for loading.exe there. If a process ends between being listed and being read, the helper catches the IOException and treats it as not a splash. Each splash gets up to 5000 ms to exit. When no splash is found, the check passes trivially. Keeping the Yes path right after it shows that No left the second row in place, because Yes still removes exactly one row.